The LDAP parsing code in this namespace uses throwaway local names like ret, count1, len1, identifier2 and value2. These make the ASN.1 decoding hard to follow and review. Rename them to say what each value holds, with no change in behaviour.

In ReadAttributes, the list of attribute names is built in a local called ret. Elements are read from the sequence, empty ones are skipped, and the list is returned. The logic is fine, but the name says nothing. The same issue appears across the LDAP readers: count1, len1, len2, ident2, identifier2/identifier3 and value2 hide what is being parsed, such as the SASL mechanism and credentials, or the substring filter's initial/any/final pieces. I'll rename to attributes here, and to names like startCount, mechanismLength, credentialsIdent, substringsLength and valueIdentifier elsewhere. I am not restructuring the parsing loops, because that risks changing how count and length are tracked.

This is a pure rename, so each new name must be unique in its scope and must not shadow a field. The comparisons, such as (curCount - count) < length and the OctetString and Sequence tag checks, stay exactly as they are. Existing parsing tests should still pass unchanged. A test that reads an attribute list containing an empty element is still a useful check that empty elements are skipped.